The dynamic range slider in the spectral toolbar hardcodes its limits as 40 to 120. If the spectral display's allowed range changes, the slider can drift out of sync and offer values the display rejects. The slider should follow the display's own allowed range.

Right now the toolbar builds the range MiniSlider with literal bounds, Minimum 40 and Maximum 120. Its initial value comes from c.SpectralDisplay.DynamicRange, and the value is passed to the controller on Committed. Any clamping of DynamicRange in the display code is a second, separate copy of those limits. Two copies can diverge. The slider could then offer a value the display silently clamps, or fail to reach values the display supports. I'll expose the bounds as MinRange and MaxRange constants on SpectralDisplay and have the slider read them. I prefer this to keeping the literals here with a comment, because the constraint should live in one place.

The SpectralDisplay side still needs a look. I need to add the constants, and its DynamicRange setter or clamp should use them instead of its own numbers. The Step of 2 stays as it is. The min-to-max span should still divide evenly by the step, or the top end may not be reachable. A test should check that the slider's Minimum and Maximum equal SpectralDisplay.MinRange and MaxRange. It should also check that setting DynamicRange outside that span clamps to the same bounds.